The main form no longer builds against the rest of the project. Settings, window-bounds, master-lookup and rate fields have been given descriptive names, and the toolbar buttons and menu items have been renamed. The main form still refers to the old names. The master lookup from the data sheets has a second problem: it probably never fires, because it checks the active control's name against strings that don't match the sheets' runtime names. The user then gets the fallback message. The form should compile again and the lookup should work on every editing screen.

The main form touches several shared objects by member name. aAaa_SetCon and aAaa_SetDat copy the two delimiter checkboxes to and from Local. In the Normal window state, aAaa_SetDat also saves Left, Top, Width and Height into o1App. The master-lookup routine sets Master.nPrc before calling ConfigureMaster and checks it again afterwards. The menu setup shows HelpNotifyMenu when o1App.nUsrS is greater than 1. The fee and property insertion reads ActiveZ06Settings.dRteUnk and qPrpUnk. Those members are now called DlsEnabled, DlmEnabled, MdiLeft, MdiWidth, MdiHeight, Price, UserCount, UnknownRate and UnknownProperty, matching the names the startup code and the other half of MainForm already use. I change each reference on this form to the new name. Members that kept their names stay as they are: nMdiWin, nMdiTop, Master.bEnt and Master.qSel.

The Handles clauses need the same treatment. The toolbar buttons are now ToolbarXxxZButton. The run-of-rows commands (rxt2, rxc2, rxd2, rxl2) are menu items named MenuXxx2ZItem, and the rus button is RusToolButton. I keep the handler method names, such as TolBipZ_Click, and only retarget the Handles clause. Each handler still calls DispatchToolbarCommand with the same command string, so the behaviour is unchanged and nothing else that might refer to these subs has to move.

The lookup bug is separate from the renames. Each branch does Select Case on .ActiveControl.Name and compares it with "GeneralSheet", "DetailSheet", "ItemSheet", "DataSheet" and "ReportSheet". Those are the field names on the forms. The Name property at runtime is whatever the designer assigned, which is probably XtaAaf1, XtaAao1, XtaAao2, XtaAam1 and XtaAar1, following the aaf1/aao1/aao2/aar1 keys passed to ConfigureMaster. With the wrong strings no case matches, bMas stays False, and the user sees the "not available here" message even with a sheet focused. I could compare the control references themselves instead of names. That would be sturdier, but it changes the shape of every branch. Matching the real Name strings is the smallest fix and keeps the routine's structure, so I'll do that and check the designer files to confirm the exact names.

Inside each branch nothing else changes. Master.Price is assigned from nPrc before ConfigureMaster runs, and the write-back condition still reads Master.Price afterwards. If ConfigureMaster alters it, that later value still decides. The sheet-specific differences also stay as they are:
- ItemSheet uses the selected tab index plus 1 as the card and passes it as the fourth argument too.
- ReportSheet always reads card 2.
- DataSheet goes through PasteMasterAam with the caller's nPrc.

The fee calculation keeps its percentage form. A total of 50,000 at a rate of 3 should still give 1,500, now read through UnknownRate.

Other places probably still use the old member names or old Case strings, for example other children that switch on ActiveControl.Name, or code that reads o1App.nMdiWid. A full build will show any member references that were missed. Stale name strings won't cause a build error, so they need a search.

For tests, I want a focused sheet on each of the four forms to reach its branch and set bMas to True. The write-back into column 1 should happen only when Master.bEnt is set and Master.Price equals 1. The checkbox states and the Normal-state window bounds should survive the round trip through aAaa_SetDat and aAaa_SetCon. Each renamed button and menu item should still dispatch its original command string.